Three members of the circuit object model have names that say nothing about what they hold: the reference to the object that a text, label or group member is attached to, the object's type used for every "is this a Text / Component / terminal" check, and the list of members a group owns. Anyone reading the placement, import, selection or editor code has to work out from context what each one means. These should carry descriptive names everywhere they are used, across the library and the editor, without changing any behaviour, so the code reads as what it does.

Today the placement code in this file leans on three members whose names are unclear. `_f39c4_` is the owner an object hangs off: the text placed for a component's designation, a connector's label, a line's label, or a group member pointing at its group component. `_f358f_` is the object's `FTObject.ObjectType`, compared against `Text`, `Component` and the various `_e16x_` values in nearly every loop. `_f3977_` is the list a group parent keeps of its members; when a component is snapped onto a target whose component sits inside a group, it is appended to that list and its `GroupParent` is set. Reading these checks means first decoding what each member is, which makes the unplaced-part layout, the label linking and the junction rework harder to follow than the logic itself.

The need is purely readability, so I am renaming rather than restructuring: `_f39c4_` becomes `attached_object`, `_f358f_` becomes `ClassType`, and `_f3977_` becomes `group_members`. I considered adding descriptively named wrappers that forward to the old members, but that leaves two names for the same thing and the old ones keep spreading. A single rename keeps one meaning per member and lets the compiler find every use.

That means every reference has to move together, not just this file. The XML import code sets the attached object for component, connector and line texts and for group members, and tests `ClassType` for `_e164_`, `_e165_` and `Text`; the selection filter classifies objects by type and checks that main components have no attached object; the editor in the FluidTools project reads the type and the attached connector when a text is selected and builds a list from a group's members. Any use I miss should fail to build, which is the main safety net. What the compiler will not catch is anything that looks members up by name at run time, such as reflection or name-based serialization; that still needs a look before I call it done.

I am deliberately leaving neighbouring unclear members alone: `_f39a1_`, which the child loop iterates right after checking `group_members` for null, `_f34ef_`, `_f3a9a_`, `_f3a4a_`, `_f399d_` and the rest. The pairing of the null check on one member with iteration over `_f39a1_` is existing behaviour; I keep it exactly as is so this stays a rename with no logic change, and its relation to the group list can be looked at separately.

Edge cases are about preserving semantics exactly. The casts stay: `attached_object` is still tested with `is FTComponent`, `is FTLine` and `is FTConnector` before casting, so it keeps its current declared type. The order of the selection classification, main components before sub-components, must not shift. Comments in this file that mention the owner, such as the one about texts linked to the owner by ID, still read correctly after the rename.

For testing, behaviour must be identical before and after. A circuit with unplaced top-level parts whose origin is below -10000 should still be lined up above the extent and have their attached labels renamed and relinked; importing a file with component, connector, line and group texts should attach them to the same owners; junction restructuring for `_e164_` parts should produce the same connections; and the selection filter should classify the same objects the same way. A full build of both projects confirms no stale references remain.